When bearing units are set to inches, the bearing form converts the entered dimension with a speed constant instead of a proper length factor. Stored or compared bearing sizes can then be wrong. Inch entries should convert the same way the measurement code converts bearing units.

In the bearing form, the conversion checks whether `cmbBearingUnits` is 1 (inch). If so, it divides `bearingValue_mm` by `BLShared.InchesPerSec`. That constant is named for velocity, not length. Even if its value happens to work, the code is tied to the wrong concept, and it will go wrong if that constant is ever tuned for speed. `MeasurementBusinessLogic` already has `BearingUnitConvertFactor`, which takes the unit value. I'll divide by that factor and pass it the same `Convert.ToInt32(cmbBearingUnits.Value)`. Then bearing unit handling has one source of truth. I could instead hardcode 25.4 or add a new constant here, but that would add a second definition that can drift from the measurement code.

Only the inch branch changes; when units are not 1, the value is returned as before. The `Base_Classes` using was probably there only for `BLShared`, so I'll drop it, but I need to confirm that nothing else in the file uses that namespace. A test should enter a bearing in inch units and check that the computed value equals the input divided by `BearingUnitConvertFactor(1)`. It should also check that metric input is returned unchanged.